When something goes wrong early in one of the data-access routines, for example the database cannot be opened, the user should see the original error message and the routine should end cleanly. Today, after that message, the error handler can fail again on its own cleanup and throw a second, unhandled null-reference error that hides the real cause. It may also skip the routine's fallback return value. Every routine in this file that shows the error and then closes the connection should tolerate the data-access object never having been created.

Every routine in this class follows the same shape. It works through `objAccesoDatos` inside a try block. The catch shows `excError.Message` in a `MessageBox` titled with `Application.ProductName` and `gtypDatosAplicacion.gstrVersion`, then calls `objAccesoDatos.Conexion.Close()` with no check. Some catch blocks then return a fallback: an empty string in several lookups, and `dtmFechaEstado` in the two date routines. The update routine for `Avisos` also closes the connection at the end of its try block after `EjecutarSQL`.

The failure I'm targeting is a null `objAccesoDatos` when the catch runs. It is probably created inside the try, and creating it means opening a connection. If that throws, the variable is still null, the message box appears, and the next line throws a `NullReferenceException` from inside the catch. That second exception escapes the handler, so the user gets an unhandled error, and the routines that should return "" or `dtmFechaEstado` never reach their return. I still need to confirm, routine by routine, where the variable is assigned. But any routine where it can be null at the catch has this problem, and the guard does no harm in the others.

The code points to a few alternatives. I could move the close into a finally block or wrap the object in a using statement. Either would mean restructuring about twenty routines, changing where the fallback returns sit relative to cleanup, and depending on the data-access class being disposable, which I haven't checked. I could also initialise the object before the try so it is never null, but if construction is what fails, that only moves the crash outside the handler. The smallest change that fixes the symptom and leaves every other path alone is to put `if (objAccesoDatos != null)` in front of each close. I'm applying it everywhere the unguarded pattern appears, including the normal-path close in the `Avisos` update, so the file stays consistent. That one can't really be null there, since `EjecutarSQL` has just been called on it.

On edge cases: when the object exists, behaviour doesn't change, because the same close runs. When it is null, the close is skipped, which is correct because there is nothing to close. This guard does not cover a null `Conexion` on a non-null object, or a close that itself throws. Whether either can happen depends on the data-access class, and that still needs a separate look. The message box comes before the close, so the user already sees the original message today; what changes is that nothing follows it.

Nothing outside this file needs to change. Callers already expect these routines to handle their own errors and return a fallback, and after this change they actually do that in the failure case. Formatting across the file is mixed, with some guards written compactly and others spaced. I'm matching whatever style each routine already uses rather than reformatting the file.

A test should make construction of the data-access object fail, for example by pointing at a database that can't be opened. It should then check three things: only the original error message is shown, no exception leaves the routine, and the string lookups return "" while the date routines return `dtmFechaEstado`. A second case should run each routine against a working database and confirm that results and connection closing are unchanged.